The race screen still calls the localizer's old text-lookup method when it sets the player and ghost names for the HUD. The localizer's API now uses clearer method names, so this screen must follow to keep the project building. Name display should not change.

When the race starts, the setup code fills playerName and ghostName. If the profile is not the default one, it takes the race or ghost record's Environment.Value. For the default profile, it passes profile.Player.Nickname through Localizer.Localize. The ghost name is only set when ghostRecord exists, which happens only in a non-ghost race with a PendingTrack. The surrounding work gives unclear or old member names readable ones, such as SetLayout, GetRect and HasSucceeded. The localizer's lookup is probably now called GetText, so the old Localize call here will likely stop compiling.

I will swap the method name at both call sites and leave the conditions and the empty-string default for ghostName as they are. That way only the name changes, not the behaviour. Other Localizer calls across the project may need the same rename, and I still need to check those. A test should show that, with the default profile, both the player and ghost labels still show the localized nickname.